The permission checks in the Fornecedores class (and in the sibling classes for associated entities, VAT rates, item families and instruments) call the user-validation routine without saying where it lives. They rely on it resolving implicitly, which makes the code unclear and fragile as the permission logic is reorganised. Every consult, create and modify path should resolve to the shared permissions component explicitly. Nobody should wonder which implementation runs. Behaviour must not change: a user without the right permission still gets the same exception and message, and an authorised user is not blocked.

Today every public entry point in Fornecedores begins with a guard: `If Not ValidaUtilizador("Categorias de Informação", "Fornecedores", <action>, p)` throws "O utilizador autenticado não possui permissões para realizar a operação desejada!". The actions are "Consultar" for GetOne, GetAll, GetOneObj and GetOneObjByNIF, "Criar" for both Add overloads, and "Modificar" for Edit. The call is unqualified. It resolves through whatever is in scope: probably something reachable through the GlobalConfig base, or an imported module. That resolution is implicit, and it breaks or changes meaning as soon as the routine is moved into the permissions code.

The need is to tie every one of these guards to the permissions component, Permissoes, by name. The simplest fix that keeps each method's structure intact is to qualify each call as `Permissoes.ValidaUtilizador` with identical arguments. I could push the check into a helper on the base class or centralise it per category. But the other classes touched at the same time (EntidadesAssociadas, Ivas, FamiliasArtigos, Instrumentos) follow the same inline pattern, and a uniform, mechanical qualification keeps them all consistent and easy to review. A structural refactor can come later if wanted.

One spot needs care: the `Public Overloads Sub Add(ByVal obj As MotorIIObj.Flag.Fornecedor, ...)` sits one indentation level deeper, after an `End Function`. That suggests it belongs to a nested type inside Fornecedores. Whether that nested type inherits GlobalConfig is worth a look, because an unqualified name can resolve differently there. Qualifying the call removes that question. I also have to keep the category string "Categorias de Informação" exactly as written, accent included, and keep each action string as it is, since the permission lookup probably matches on them literally.

Beyond this file, every remaining unqualified `ValidaUtilizador` caller in the project still needs a look. If the old resolution path goes away, any I miss will fail to compile, or, worse, bind to something else. The sibling classes listed above follow the same pattern, and EntidadesAssociadas has a function that ends right after `Actualiza` without a `Return`. I also need to confirm that `Permissoes` is accessible from these classes' namespace, and that `ValidaUtilizador` on it is shared or module-level so it can be called without an instance.

A test should pin down that behaviour is unchanged. With a Permissao lacking "Consultar" on "Fornecedores", GetOne, GetAll, GetOneObj and GetOneObjByNIF must throw with the exact message above. Without "Criar", both Add overloads must throw before touching the database or MotorPRI. Without "Modificar", Edit must throw. With the rights granted, the calls must proceed to SqlHelper or MotorPRI as before. It is also worth asserting that the check receives "Fornecedores" and not another entity name, so a copy-paste slip during the edit is caught.